The form's title only changes when the host calls its holder or slot setters. If the user picks another holder or slot in the tray control, or the host calls SetConfiguration, the title keeps showing the old selection. The title should always match what the control shows.

Today the WPF tray control exposes SelectedTrayHolder and SelectedSlot but gives no notice when either one changes. The Forms wrapper can only refresh its title from its own setters. SetConfiguration even carries a comment saying it does not refresh the title, although the control sets SelectedTrayHolder and SelectedSlot from the first entry when it is configured. I want one notification from the control rather than patching each wrapper path, because the user's clicks never pass through the wrapper. So the control gets a plain EventHandler SelectedSlotChanged, raised from a HandleSelectionChanged handler.

I still have to hook that handler to the SelectionChanged of the holder and slot selectors in the XAML. Then the wrapper subscribes after InitializeComponent and calls UpdateTitle, and the SetConfiguration comment changes to match. I expect WPF selectors to raise SelectionChanged for programmatic changes as well as user ones, which is how SetConfiguration gets covered, but I should confirm it against the bindings. A change of holder plus slot may fire the event twice. That only means redundant title updates. A test should check that the title follows a selection made in the control and a call to SetConfiguration.